When one of the player finance info requests fails while the screen is refreshing players that need an update, the refresh never completes and the splash screen stays up. A failed request should still count toward completion. The scene should also be restarted only once afterwards.

The screen loops over the user's players. For each one with IsUpdateRequired set, it increments _playersToUpdateCount and calls GetFinancePlayerInfo with OnPlayerInfoUpdated on success and OnRequestFailed on error. Only the success path probably reduces the pending count. So a single failure leaves the count above zero, and the block that hides the splash screen and resets the scene never runs. I will wrap the error callback in a lambda that still calls OnRequestFailed and then calls OnPlayerInfoUpdated(null). This keeps the completion logic in one place. I am not decrementing the counter in OnRequestFailed itself because that handler is probably shared with other requests. I still need to check that OnPlayerInfoUpdated accepts a null result and skips applying data for it.

In the completion block, StartScene is called right after ResetScene. ResetScene probably starts the scene itself, so the extra call would start it twice. I am dropping StartScene, but I still need to confirm ResetScene covers it. A test should make one of several requests fail and check that the splash screen hides and the scene starts exactly once. It should also cover the case where every request fails.